The build listing API doesn't compile. `Sod`'s `Mine` getter and `Tagged` call `BuildEngine.List` with argument names it doesn't have (`owner`, `hasTag`), and they leave out the `room` argument. I want those callers to build so mods can list their own builds again, either all of them or only those with a given tag.

`BuildEngine.List` takes `mod`, `tag` and `room`. All three are required, even though its doc comment says a null mod or tag, or a room of 0 or less, matches every piece. The callers in `Sod` use named arguments `owner:` and `hasTag:`, which don't match any parameter, and they omit `room`. That fails to compile. The callers' intent is already clear: filter by the calling mod's id, and for `Tagged` also filter by a tag where null is searched as "".

Renaming the parameters to fit the callers would make the names disagree with the documented meaning. The cleaner fix is to keep the names, rename the caller arguments to `mod:` and `tag:`, and give each parameter a default equal to its match-everything value: null, null and 0. Then omitted arguments mean "no filter", which matches the doc comment. The unused `SodApi.Geometry` using goes too.

A test should check three things. `List()` with no arguments returns every piece. `mod` alone limits results to that mod. `tag` "" differs from `tag` null.